The start page fills in the release notes it fetches from the web service by inserting them as HTML. Whatever markup the notes hold is rendered or run in the page instead of being displayed as it was written. The notes should appear as plain text.

In the built-in browser, the Stop, Refresh and Print toolbar buttons do not follow the page's state. Stop should be on only while a page is loading. Refresh and Print should be on once a page has loaded.

Both behaviours should be covered by UI tests, so they stay fixed.

In the start page, when `IsConnected` is true, an `XmlTextReader` reads the notes file from the web service. For each id it finds, it sets `entry.innerHTML = reader.Value`, so escaped markup in a note becomes real markup in the page. The fix is to assign `innerText`. The reader is also never closed, so I'll declare it outside the try and close it in a finally. The connectivity check that gates this sets `wReq.Timeout=100000000` and never closes the response. I'll bring the timeout down to 10000 and close `wResp`, so an unreachable host doesn't stall startup or a test and connections aren't left open.

In the browser, `AxWebBrowser_CommandStateChange` updates Refresh, Stop and Print only when `e.command == 0`. The "every command" notification uses -1, though, so that branch probably never runs. Inside it, an int is compared through `Equals` with the boxed result of `QueryStatusWB`. The types differ, so the comparison would fail even if the branch ran. I'll test for -1 and convert the `QueryStatusWB` result with `Convert.ToInt32`, keeping the exact check against SUPPORTED plus ENABLED.

`AxWebBrowser_DocumentComplete` also fires for every frame. I'll return early unless `e.pDisp` is `AxWebBrowser.GetOcx()`, so only the top page updates the address box. Two smaller changes go alongside. The navigation branch should accept https addresses as well as http. When writing raw HTML into about:blank, the code needs to wait while the control is `Busy`, because the document isn't there yet.

The notes test has to run online. It writes `easygen.ini` with `check=0` beside the program and deletes it afterwards. It starts an `HttpListener` on a random port and points `WebRequest.DefaultWebProxy` at it, so the fetch of the notes probably goes through the proxy to my listener. The listener serves one note whose text is escaped `<b>new</b> release`. The test then checks that `innerText` of the element with id `date1` is exactly that literal string. The serving thread swallows the exception it gets when the listener stops, and the finally restores the proxy and joins the thread.

The browser test navigates to a local page and asserts that Stop is enabled while loading. After pumping messages, it asserts Stop is off and RefreshBrowser and Print are on.